The subscription processor works with status names of its own, covering provisioning steps and requests made after a site is completed. The SubscriptionRequestStatus enum has no such names. So those states cannot be stored or compared as typed enum values; they live as raw numbers or strings. The enum should carry them, without changing the numbers already stored.

SubscriptionRequestStatus currently ends at Completed = 100 and includes stages such as Persona_Schema_Creation_In_Progress = 90. The processor refers to states the enum does not name. Some are provisioning steps below 100, like front door, DNS, tenant configuration and property list work. Others are requests made against a completed site, such as app insights, custom domain, schema deletes, PPL regeneration and persona setting deletion. The subscription entity is also moving from a string RequestStatus defaulting to "0" to this enum, so every status the processor writes needs a member here.

Where a processor name means an existing stage, I alias it rather than give it a new number: NewRequest = Initiate, GroupSyncCompleted, UserSyncCompleted, RequestCompleted = Completed. That keeps stored values unchanged. The new steps take unused numbers below 100, and post-completion requests go above it, so "less than 100" still means provisioning. A probable edge case is alias names showing up when an enum value is turned into a string for storage; stored data should probably stay numeric. A test should check that the alias names equal the old members and that no new value collides with an existing one.